The activity window's prestige-task tab badge is tied to a guide point whose name says only "activity badge", not which tab it marks. Now the activity window also has a daily-activities tab with its own arena badge. Each badge should be named after the exact tab it marks, the way other windows' tab badges are, so the two are never confused.

Today, when the player switches to ChildTab.PrestigeTask, the window sets GuidePointUI.ActivityBadgeTips to BadgeStatus.Normal. FreshBadge first hides the badge on BtnPrestigeTask. It shows the badge again, and clears ActivityData.IsTaskFinish, only while that point's status is still ShowBadge. The logic is fine, but the name reads like a badge for the whole activity window. The new daily-activities tab keys its arena badge on Activity_PVP, and the cave and world windows are moving their tab points to Window_TabName names. So I give this point the same kind of name, Activity_PrestigeTaskTab, and change both the set and the get so they stay in step. The comment that names the state FreshBadge checks must change with them.

The enum member has to be added, and any other users of ActivityBadgeTips probably need updating. Those still need a look. GuideMgr stores status in PlayerPrefs under a per-role key built from the point's ToString(), with ShowBadge as the default, so the rename changes the stored key. That probably brings the badge back for roles that have already visited the tab, and it needs checking. A test should pin down three things. A fresh role sees the prestige-task badge. Opening that tab clears it. Visiting the arena entry leaves it alone, and the reverse holds too.